When a Facebook logout event arrives, the invite-friend button always toggles its login and logout text objects, even on instances configured without a logout state. Those instances may have no logout image assigned, so logging out can throw. The logout handler should respect that setting the way the normal button-text update does.

Right now OnFacebookLogOutEvent sets loggedIn to false and unconditionally activates buttonTextLogin and deactivates buttonTextLogout. The summary comment even says it ignores hasLogout and relies on both references being assigned wherever the event can arrive. That is fragile. Any UIInviteFriend set up with hasLogout off probably leaves those fields empty, so a logout event would throw on a missing reference. UpdateButtonText only touches these images when hasLogout is set, so the event handler is simply out of step with it.

The fix is to wrap the two SetActive calls in a hasLogout check and rewrite the doc comment to match. I considered routing the handler through UpdateButtonText. But I would first need to check what that method reads to decide the logged-in state, and here the event already tells me the user is logged out, so I keep the small inline guard. A test should raise the logout event on an instance with hasLogout false and unassigned images and expect no exception. With hasLogout true, the login text should end up active and the logout text inactive.